The sign-in screen's view code refers to its analytics screen names, colours and fonts in two different ways. Some places prefix them with `Style.` and others, such as the "or" label's font, do not. The leading `Style` also shares its name with the `Style` that a page inherits, so these references read as ambiguous. I want the screen to name these shared members in one plain, consistent way, matching the newer setup code. Nothing should change in how the screen looks or what it tracks.

Right now the sign-in view does several things with the `Style.` prefix. `OnAppearing` tracks `Style.Analytics.Screens.UserSignIn`. `SetContent` builds the `NavigationHeader` with `Style.Colors.IxdetecBlue`, and it styles the welcome-back and Facebook disclaimer labels through `Style.Colors` and `Style.Fonts`. The "or" label is the exception: it already uses `Fonts.Placeholder` with no prefix and still resolves. So the Style namespace is probably imported at the top of the file, and the prefix is redundant. It is also risky, because inside a page class the simple name `Style` can be read as the page's inherited `Style` member rather than the namespace. The new setup view models write `Images.SetupMobile` and similar unqualified, so the shorter form is the direction the code is heading.

I will drop the prefix everywhere in this view rather than fully qualifying every reference with the whole namespace. That matches the existing "or" label and the setup code. Full qualification would be unambiguous too, but it is noisy and inconsistent with everything around it. I have to check that nothing in scope shadows `Colors`, `Fonts` or `Analytics`. Xamarin.Forms has a `Color` type, but I should still confirm that no `Colors` or `Fonts` name from an imported namespace wins over ours. If the Style import turns out to be missing, it has to be added.

This is a pure renaming, so there is no behaviour to change. The file has to compile. A check should confirm that the screen is still tracked as `UserSignIn` and that the header and label colours and fonts stay the same values as before.